The selected-plot printing form for the fertilizer summary is disposed right after the selection presenter shows it, even when showing succeeds. Callers get back a dead form and can only rely on its Module reference. The form should stay alive and usable after a successful show.

Today InitializeSelectedPlotPrintingForm creates the SelectedPlotForm, hands it to _selectionPresenter.Show, and then disposes it in a finally block, so every path, including success, returns a disposed instance. The doc comment even warns that only the Module reference is safe to use. That is the root problem: the cleanup is meant for failure but runs unconditionally. The presenter is probably still holding and displaying a form that has already been torn down underneath it.

I'll turn the finally into a catch that disposes the form only if it was created, then rethrows so the caller still sees the original exception. Simply deleting the finally would leak the form when Show throws, so that is not the way. I'll also update the summary comment to describe the new lifetime. The remaining question is who disposes the form after a successful show. That probably falls to the presenter or the caller, and I still need to check it. A test should pin down two things: after a successful Show the form is not disposed, and when Show throws the form is disposed and the exception propagates.